The GameUI script has a few confusing local names and one pointless conversion that make the coin and score handling harder to read and review. In the win-panel code, the variable holding the "WinPanel" object is named as if it were the lose panel. In LoadMenuGame, the new coin total is called "from". The lose panel rounds the best distance a second time even though it is already a whole number. Please tidy these so the code says what it does. Behaviour must stay exactly the same: the same labels, the same saved totals, and the same animations.

In the method that shows the win panel, the code looks up the "WinPanel" child and stores it in a local called losePanel. It then uses that local to fill LabelCoin and LabelTotalCoin and to play "ShowPanel". Anyone reading quickly would think the lose panel is being filled, and the next edit to either panel could easily land in the wrong place. In LoadMenuGame, the sum of the stored TOTAL_COIN and GameUI.coinCount goes into a local named from. That name reads like a starting value, but it is the new total that gets saved. The lose-panel branch for Level 0 already has bestScore as an int from Mathf.RoundToInt, and it casts it back to float and rounds it again before calling ToString.

The fix is purely about naming and a redundant call. I rename the win-panel local to winPanel and update every use inside that method, both Level branches and the animation call. I rename from to total, which matches the name the lose and win panels already use for the same value. For the best distance label I call ToString on bestScore directly. Rounding a whole number returns it unchanged, so the label text stays identical.

I am deliberately not extracting a shared helper to fill both panels, even though the lose and win code look alike. They differ in that the win path writes TOTAL_COIN immediately, with a comment explaining that a win does not go through LoadMenuGame. Merging them would risk moving that save, and this task is meant to change no behaviour. I also leave the FindChild calls and label names alone.

Edge cases are minimal. The renamed locals are method-scoped, so nothing outside the file can depend on them. Both Level branches inside the win method already declare their own total, and the new winPanel name does not collide with anything there. A test, or a quick manual check, should confirm three things. After a Level 0 win, LabelCoin and LabelTotalCoin on the win panel show coinCount and the stored total plus coinCount, and TOTAL_COIN is saved once. Returning to the menu through LoadMenuGame still adds coinCount to TOTAL_COIN. The lose panel's best distance label still shows the rounded BEST_DISTANCE value.